The applet misbehaves in two setups. If the configured Host or OssServer address already starts with "http://", the code blindly prepends "https://", producing a broken address like "https://http://…". Plain-http servers, such as test or intranet deployments, are therefore unreachable.

When the form runs under Mono, for example on Linux, validating an image folder like "C:\…" throws an exception instead of showing the friendly "您的电脑无C盘" message and closing. Both should work: http addresses should be kept as given, and a missing drive should always produce the message.

Right now `host` and `ossserver` are trimmed of leading and trailing slashes. Then, unless they start with "https://", "https://" is put in front. An explicit "http://" scheme gets mangled. I want to keep whichever scheme is present and only add "https://" when there is none. That keeps the old default for bare hostnames. A test should cover three inputs: a bare host becomes https, and "https://x" and "http://x" are both left unchanged.

The drive check builds `new DriveInfo(this.imageFolder.Substring(0, 2))`. It then tests `Directory.Exists(drive.Name)`. On Mono that constructor throws for a drive letter that does not exist, so the check never reaches the message box. A try/catch around the constructor would work, but it is clumsy. Instead I look the drive up in `DriveInfo.GetDrives()`, matching `Path.GetPathRoot(this.imageFolder)` case-insensitively. A missing drive then simply yields null, and null goes down the same path as a non-existent directory. The letter in the message (`drive2`) now comes straight from the first character of `imageFolder`, because `drive` may be null. On Linux, the root of "C:\…" probably does not match any mount, so the user gets the message, which is what I want. A test should pin down that a folder on an absent drive shows the message without throwing, and that a folder on an existing drive passes.

I am also dropping the static `logger` field here. The remaining uses of `logger` in this class probably resolve to a declaration elsewhere in the partial class, and I need to check that before building. `FirstOrDefault` needs System.Linq in scope.